The role screen's attack preview and skill preview lack any test that checks they play out. Opening the attack preview should show the weapon shooting down the middle enemy, which lies there briefly and then disappears. Closing the preview should restore everything. Previewing the skill of a character the player does not own should run that character's skill against the whole row of enemies. These previews are visible to the player and easy to break.

The test scene already builds the preview controller with its shoot points, one preview config per distinct skill, and three preview enemies. The scene is inert, though. The bullet's collider is not a trigger and has no target tags, so nothing gets hit. The shoot points sit at default positions. The configs have no prepare time, damage point or duration, and max HP and bullet velocity are unset. There is also no particle pool to play hit effects. So the scene setup has to make the preview actually play. Bullets become triggers that target Tag.Enemy. Shoot points go at ±0.5 sideways. Skills prepare for 0.5s and hit at 0.5s. Enemies get 3 HP and sit in a row, and a ParticlePool root is added. The enemy helper also needs the info item's fill image.

The test presses AttackPreviewCommand, checks that SkillPreviewMessageBox opens, and runs 75 frames. Only the middle enemy should be inactive; I expect the straight-ahead fan sword to hit that one alone. Cancelling should return the state to Idle, hide the preview camera, and reactivate every enemy, which pins the reset edge case. Next it selects MC_ZWJ, who is not owned, and presses SkillPreviewCommand. The FirestormSkill clone should be active under skillPoint. After 40 frames the state should be Taking and every enemy's sensor should be off, so the skill downed the whole row.